The two loops in ShopManager that fill the five starting-lineup preview sprites keep the selected character's costume index in a local named `num`. That name says nothing about what the value is, and the rest of the class gives its locals descriptive names. The local should have a name that says it holds the costume. Sprite names, levels and behaviour must stay exactly the same.

In both loops, over `l` and over `i`, up to five, the code looks up the character through `dataInstance.charStartNum`. It reads that character's entry in `charCostume` into an int called `num`. It then sets `startNewSprite[...].spriteName` to the `charName` entry joined with that number, calls `MakePixelPerfect`, and writes "Lv. " plus `charLevel` into `startNewLvLabel`. The only problem is clarity. `num` is vague, and the comment inside the first loop already calls the value the charCostume value. Elsewhere in the class, locals like this are getting names such as `charIndex`, `charCode` and `sent`, and in `SetStartingBtn` the same kind of value is already called `currCostume`.

I'll rename the local to `costume` in both loops. The local is scoped to each loop body, so the two renames can't collide with each other or with anything outside. The string concatenation still turns the int into text the same way, so the sprite names don't change. I'm not pulling the duplicated loops into a helper, because this change should stay a pure rename. Nothing outside these loops reads the local. A test should check that each starting slot's sprite name and level label come out the same as before.